Batch-saving QR codes writes each PNG under the raw text of the chosen file-name column. A cell holding a path separator or some other character a file name cannot hold breaks the save or writes outside the chosen folder. Every file should land in that folder. Separately, a brush used while drawing is never released.

Right now the save path takes fileName straight from dr[format.filename_col] through string.Format and joins it onto path with Path.Combine. A value holding a slash or backslash makes a subfolder, or points somewhere else entirely. Other characters that Windows rejects make the write throw. I'd rather not drop these characters or reject the row. Instead I'll split the cell text on Path.GetInvalidFileNameChars() and rejoin it with "_". That keeps the name readable and keeps every file in the chosen folder. Two behaviours stay as they are, and the comment should say so. Rows with the same value still overwrite one PNG. An empty cell still gives ".png".

Separately, the brush in the drawing block is never disposed. That fits the GDI cleanup being done across the other forms, so I'll dispose it after the graphics work. A test should cover a cell with a separator, say "a/b", and check it saves as "a_b.png" inside the folder.